The test suite has no coverage of the creature spawner or the lazy sparkle pool. I want a check that golden slimes appear at the right rates for each encyclopedia tier, and that pooled objects are reused and then cleared when the level is left. Without it, regressions in either go unnoticed.

Nothing runs the spawn process today. I'm adding a "creaturespawn" job that builds a meadow spawner. Its settings are a 30% unique-spawn probability and an improved 90%, plus a plain and a golden slime. Each round spawns 20 times and reports how many were golden. Because the draws are random, exact counts would break if the seed handling changes. So I'll parse each round's count with a regex and assert ranges. A locked page must give exactly 0. An unlocked page at tier 0 gets a wide band, 2 to 11. The round labelled "task scored, tier 3" should sit in 14 to 20, since the improved rate starts from tier 2.

Pool behaviour is deterministic, so I pin those lines exactly. The first sparkle is returned and goes inactive, and the next spawn reuses it at (5,5,0). Leaving the level should destroy the pooled sparkles and produce a fresh one. The test name states both claims.